Deletes of the config tables tblConfig_CA_DigitPatterns and tblConfig_DNDReasonCode do not sync reliably. A client's delete can be recorded in tblConfig_DeleteTracking even when the server refuses it because of a conflict, so other clients then drop a row that still exists on the server. When a record is deleted again after an earlier tombstone exists, other clients never receive the new delete. Deletes recorded with no client id are never sent to any client. Every real delete, and only real deletes, should reach every other client.

Today the DeleteCommand for both adapters runs the DELETE guarded by @sync_force_write = 1 OR ModifiedOn <= @sync_last_received_anchor, and stores @@rowcount in @sync_row_count. After that it always writes to tblConfig_DeleteTracking: it inserts a tombstone if none exists for the table and Pkey, and otherwise sets DeletedByClientId on the existing one. That tracking write does not look at @sync_row_count. When the guard rejects the delete because the server row changed after the client's anchor, no row is removed, but a tombstone carrying this client's id is still written. The sync runtime sees a zero row count and raises a conflict. Meanwhile the delete tracking table claims the row is gone, and other clients will later download that delete.

The second problem is in the update branch. It changes only DeletedByClientId and leaves DeletedOn as it was. SelectIncrementalDeletesCommand selects tombstones whose DeletedOn is after @sync_last_received_anchor and at or before @sync_new_received_anchor. A refreshed tombstone with an old DeletedOn therefore falls outside every later window. If a Pkey is deleted, comes back, and is deleted again, the second delete is never sent to other clients. Setting DeletedOn back to its column default in that update moves it into the current window. This probably relies on DeletedOn having a default such as the current time, since the insert branch never supplies it. I still need to check that default in the schema. If DeletedOn has no default, DEFAULT writes NULL and the tombstone vanishes from every window.

Third, the incremental delete query filters with DeletedByClientId <> @sync_client_id. Under SQL comparison rules a NULL DeletedByClientId makes that test unknown, so those tombstones are dropped for every client. NULL most likely appears when a row is deleted outside the sync adapters, for example directly on the server. Adding OR DeletedByClientId is NULL, inside the same parentheses so the AND with the anchor checks still applies, makes those deletes flow down. The exclusion of the requesting client's own deletes stays in place.

The tracking write could instead move into a separate conditional statement or a trigger. Wrapping the existing IF NOT EXISTS … ELSE … block in IF @sync_row_count > 0 BEGIN … END is the smallest change. It keeps the single command text and its parameter list as they are. Because the assignment to @sync_row_count already happens right after the DELETE, nothing else can reset @@rowcount before the check. A forced write that deletes a row still records a tombstone. A forced write against a row that is already gone records nothing, which is right, because nothing was deleted.

Both adapters use the same pattern, and I am changing the two the same way. Other adapters that share tblConfig_DeleteTracking probably use the same generated text and still need a look so they behave alike. The parameter setup for each command stays unchanged, since no new parameters are used.

Tests should cover four cases. First, a delete rejected by the anchor guard leaves no tombstone and returns zero for @sync_row_count. Second, a second delete of the same Pkey updates DeletedOn, and another client's incremental delete query for the new anchor window returns it. Third, a tombstone with NULL DeletedByClientId is returned to any client within the window. Fourth, a client still does not receive its own deletes.